The per-letter animation loop in TipText is hard to read. The stagger offset is stored in a variable called `normalized` even though it is used as a start time, and each letter's sequence is named `seq2`. The variables should be renamed so the staggering is obvious to the next reader. Behaviour must stay exactly the same.

Inside the loop over `firstChar` to `lastChar`, each letter gets its own DOTween sequence. It moves anchor Y with an InOutCubic ease, fades, and so on. That sequence is then inserted into the outer `seq` at an offset computed with `Mathf.Lerp(0, 1, (i - firstChar) / (lastChar - firstChar + 1))`. The offset is a time in seconds, not a normalized value, so `normalized` misleads readers. `seq2` says nothing about what the sequence is for. I'm renaming them `startTime` and `letterSeq`.

While I'm here, the second `(float)` cast on the denominator is redundant. The numerator is already a float, so the division stays floating-point. Because the denominator is `lastChar - firstChar + 1`, the offset stays below 1 and is never divided by zero for a non-empty range. That matches the comment. I'm keeping the Lerp call as it is so the math stays identical. A quick check should confirm the letters still start staggered and `OnComplete` still fires.